The LA manager plugin is hard to read because of vague names and casts that do nothing. In the shared-memory image path, the incoming frame is called `obj` in both `sharedMem__ImageReceived` and `ImageReceived`. The autofocus call also casts the focus step to `object` explicitly. We want names that say what each value is and no casts that do nothing, so the frame-handling and autofocus code is easier to follow. Behaviour must not change: frames and acknowledgements should work exactly as they do now.

`sharedMem__ImageReceived` takes an `Image16BitDeviceData` named `obj` and passes it to `ImageReceived`. It then sends the "OK" acknowledgement through `sharedMem?.SendAcknowledge`. `ImageReceived` reads the width and height into `imageWidth` and `imageHeight`. It then builds a `NewFrameAvailableEventArgs` from the frame's size, buffer pointer, scanline stride and pixel stride (times 8 for the depth) and raises `NewFrameAvailable`. Calling the argument `frame` says what it is. That name fits the existing comments, which already talk about "frames". The rename is local to these two private methods. Their order, the null check on the handler, the exception swallowing and the acknowledgement timing all stay exactly as they are.

For autofocus, `StartAutofocus((object)focusStep)` has an explicit cast. The parameter probably takes `object` already, given the comment about boxing. If so, the boxing happens implicitly and the cast adds nothing. I still need to check whether `StartAutofocus` has another overload that would take `focusStep`'s own type once the cast is gone. That would quietly change which method is called. If there is no such overload, the call binds the same way. The comment about handing the step over boxed stays true only if there is no such overload.

The same kind of cleanup belongs in the neighbouring classes of this plugin. That means clearer local names such as `tiltCorrectionEnabled`, `referencePointCount` and `protocolAcquisitionChannels`, plus removing casts to `uint` that are probably redundant on the tile row and column counts. A test should confirm that nothing changed. A received frame should still raise `NewFrameAvailable` with the same size, stride and pixel depth, and the acknowledgement should still follow the handlers. Autofocus should still receive the same focus step value.